The device class in the StanPatDevice namespace has many of its bool-returning methods, bool property accessors, bool parameters and two delegate types marked with interop marshaling attributes that ask for a one-byte unmanaged boolean. None of these members is called from native code, so the attributes do nothing. They only add noise and keep an interop namespace import alive that nothing else needs. I'd like the class to read as ordinary managed C#, with the same public surface, the same signatures and the same behavior, so it is easier to maintain and review.

Right now almost every member in this class that takes or returns a bool carries a MarshalAs(UnmanagedType.U1) attribute. That covers private helpers like ReadyForNextJob, CallFinalizeJob, CallSendNextCommand and WiFiSendData. It covers public operations like ValidFWVersion, OpenWiFiConnection, SendCommand, GetStanPatInfo, UpdateConfig and ParseStatus, plus the two static methods SerializeStanPatConfiguration and ParseNetworkParameter. It also covers the get and set accessors of Production, Mounted, CacheFiles, COMPortException, LoadConfigPass and Listed, the disposing parameter of Dispose, and the two delegates SendFirstCommandDelegate and SendCommandDelegate. The only reason the file imports System.Runtime.InteropServices seems to be these attributes.

MarshalAs only matters when a value crosses a managed/unmanaged boundary: P/Invoke, COM interop, or a delegate turned into a function pointer. None of the methods here is extern or DllImport. They are plain managed methods working on TcpClient, serial ports, XML serialization and timers. On such members the runtime ignores the attribute, so it has no effect at run time. Removing it everywhere gives the same metadata apart from the custom attributes, with identical method bodies.

The delegates need the most thought. If either one were passed to native code through Marshal.GetFunctionPointerForDelegate, dropping the U1 return marshaling would change the default to a four-byte BOOL and alter the native contract. As far as I can tell they are used only as managed callbacks inside this class to chain commands, but I still need to search the whole project for any function-pointer conversion or unmanaged use before I remove them. The same goes for any reflection that reads MarshalAsAttribute, which seems unlikely.

I considered keeping the using directive in case something else in the file needs it. Once the attributes are gone, though, I think nothing else here refers to that namespace, and a leftover unused using would just trigger an analyzer warning. I'll remove it and rely on the compiler: if some other type from that namespace is still in use, the build fails right away and shows me where. The bool properties keep their XmlIgnore attributes, and their accessors stay as simple field wrappers. Serialization behavior therefore doesn't change.

I prefer removing the attributes outright over keeping them behind a comment or a conditional symbol. They carry no information a reader needs, and this class is not an interop surface. A partial cleanup would leave the file inconsistent, so I'll go through every occurrence: method returns, property get and set accessors, the ParseStatus and Dispose parameters, and both delegates.

To test this there is no new behavior to check. What matters is that the project builds without the interop import and that the existing device workflows still behave the same. That means the job chaining through CallSendNextCommand and CallFinalizeJob, the WiFi open and close paths, configuration serialization, and XML serialization of the class with the ignored bool properties left out. A quick reflection check can confirm that the public signatures (names, parameter types, return types) are unchanged, so any callers in other assemblies keep binding without a rebuild.